Two camera-control problems need fixing and covering with tests. A projector that initialises fine still reports no connection through GetCameraState. Its status-change check also never signals a change, so the state timer never pushes the model name and lamp hours read at start-up. Separately, selecting cameras on an RP150 panel stops working after a few selects: later commands never reach the panel. Operators rely on both, so projector state should show the connection and real changes, and every camera select should arrive.

In the projector's init path, IsInitialized is set to 1 and UpdateCameraStatus runs before isConnection becomes true. So the status taken at init was built while the connection flag was still false, and GetCameraState probably reports it as not connected. UpdateCameraStatus also assigns the new status to Status first and only then calls Status.CheckValues(projectorStatus). That compares the object with itself, so the method always returns 0 and never reports a change. The fix is to set isConnection before UpdateCameraStatus and to compare against the old Status before replacing it. While I'm in there, I'll dispose any earlier statusTimer on re-init and in DeleteCamera, so a test or repeated init does not leave timers firing.

For the RP150, the select callback calls EndGetResponse and never closes the response. Each select probably keeps a connection to the panel's host busy until the per-host connection limit is used up, and after that further selects stall. Closing the response that EndGetResponse returns frees the connection. I don't plan to raise the connection limit, because that only pushes the stall further out.

The tests should pin both down. For the projector, I register a device of the projector type on port 4352 and run initCamera. GetCameraState must then report connection 1. The first UpdateCameraStatus call must return 1 and expose the model name from the test library, and an immediate second call must return 0. The teardown calls DeleteCamera so the timer goes away. For the RP150, a single select proves nothing, so I'll send selects for indexes 2 to 4, each acknowledged, and wait until the panel has received XCN:01:03, 04 and 05.